The AI's situation object for a simulated action has no notion of the skill effects that the action sets off. A card's effect, such as a banish or a clash, fires from one card, and that effect can set off further effects. The simulation cannot queue these effects, cannot run them in order, and cannot let running code ask which card and which trigger kind it is handling. It also cannot easily get the base ids of the first selected targets. The AI needs this so that chained skill effects are simulated faithfully and in the right order, rather than skipped or run at the wrong time.

Today AISituationInfo holds only the actor, the action type and the selected targets, plus helpers such as ToInfo and the lookup for SELECTED_TARGET and SECOND_SELECTED_TARGET. Nothing on it records the skill processes that the action sets off. Code that simulates a triggered effect has nowhere to put deferred work. While an effect runs, it also cannot tell whether it came from a banish trigger or which card set it off. New effect code, such as the banish utility that passes the situation into RemoveCard with a Banish removal type, probably needs exactly that context.

I will nest a small ProcessInfo class inside AISituationInfo. It holds the trigger card, the trigger type from AISituationTriggerInformation.TriggerType, and a list of plain System.Action delegates. RegisterNewProcessInfo creates one, appends it to a FIFO list and returns it, so the caller can add actions to it. ExecuteAllSkillProcess pops from the front until the list is empty. Because it re-checks the count on every pass, a process that registers new processes while it runs gets those appended and run in the same call, after the ones already queued. I considered running the actions at once, recursively, but that breaks the ordering, where one trigger's effects finish before the next begin. Storing closures is simpler than modelling each effect kind.

While a process runs, _currentProcess points at it. IsBanishTrigger and GetCurrentTriggerCard read that field and return false or null outside execution. _currentProcess is set to null after the loop. If an action throws, it stays stale, which probably needs a look. GetTargetIdList returns null when there is no first selection or it has no target. Otherwise it returns the base ids of that selection's targets.

Tests should pin down three things. First, FIFO order, including processes registered during execution. Second, that IsBanishTrigger and GetCurrentTriggerCard reflect only the process now running and reset afterwards. Third, that GetTargetIdList returns null when nothing is selected. The callers that register processes and call ExecuteAllSkillProcess live elsewhere and need updating too.